Opening a party member's skill tree sometimes shows the wrong page. The Active/Passive tab can be highlighted while the pages underneath are in a stale state. The equip buttons also accept passive skills from the active window. Staff mastery is not recognised for the advanced cleric and magician jobs. The test scene cannot catch any of this. Its skill-tree objects do not sit in the parent–child layout the game relies on. Saved slot levels are not tied to the skill's own level. The tab sprites start out already selected. The scene should model all three faithfully, so tests can check what the player really sees.

The scene builds every skill tree object that SkillUIManager exposes, but it never arranges them under one another. That means activeInHierarchy cannot say anything meaningful about whether a page is visible through its parents, and any test of what the player sees can only look at activeSelf. Each slot in the loadout table is also written into the slotNSkill fields by reflection, but the skill's own level field (bashLv and so on) is left alone. The tree test therefore has to set bashLv by hand, and nothing ties the slotted level to that skill's level.

The UI fix in SkillUIManager moves OnClickPassiveSkillTreeBtn from the start of PlayerSkillTreeOpen to after the job trees are enabled. Proving that needs the real hierarchy. I'll look up each tree by name through reflection on SkillUIManager's fields. Then I'll parent POneSkillTree under SkillTreeHolder, each base job tree under POneSkillTree, and the job's Active and Passive pages under the job tree. Each advanced job's matching page goes under the base page, two per base job in the order Knight/Defender, Assassin/Rogue, and so on. The sword man's passive page field has an irregular spelling, "SKillTree", so its name needs a special case. I won't check that every name resolves, because GetField returns null for a typo and the setup would fail at that line.

For levels I'll add a table, parallel to the loadouts, naming the level field of each slotted skill. I'll write the loadout's level entry (index 1) into that field. This lets the test drop its manual bashLv assignment. It can instead tap 배쉬, equip it into slot one, and expect slotOneSkillLv to come back as the saved 3. I'm relying on loadouts[0, 0] being bash at level 3, and the table's first row should be checked against that.

Both tab buttons will start on their unselected sprites, nActiveBtn and nPassiveBtn. Otherwise the assertion that opening a tree shows sPassiveBtn could pass without PlayerSkillTreeOpen doing anything.

Tests should pin down several things. After opening, only the passive page of the member's own job is active in the hierarchy, for example Defender's and not its active page. Switching tabs on one member, closing, and opening another member leaves nothing of the first member visible. Closing hides the open page. Equipping is refused when CurrentSkillNo % 20 > 10, which marks passive skills under the new check, even right after an active skill was selected. Staff mastery on job 19 gives 91.